When SSL is switched on in the mail settings, sending can still go out unencrypted if the server on a non-465 port does not offer STARTTLS. With SSL enabled, mail should only ever travel encrypted, and should otherwise fail with an error.

Today ConnectAsync gets SecureSocketOptions.Auto whenever f.SmtpSsl is set. In MailKit, Auto picks implicit TLS on port 465 and otherwise only upgrades via STARTTLS when the server advertises it. So on 587, 25 or a custom SmtpPort, a server without STARTTLS gets a plain connection. The user has ticked SSL and believes the mail is encrypted. The None branch for SSL off is fine as it is.

I want to keep Auto's port logic but make the upgrade mandatory. So port 465 gets SslOnConnect and every other port gets StartTls, which throws if the server cannot upgrade. The default port choice of 587 with SSL and 25 without stays the same, and so does the authentication step. A test should check the port-to-option mapping for 465, 587, 25 and a custom port with SSL on and off. It should also check that a server without STARTTLS now causes a failure instead of a plain send.